The activity screens, including the gold level screen, reach the activity manager and the server data store through doubled names such as ActiveSystem.ActiveSystem.Instance and ServerData.ServerData.Instance. Those types are being taken out of their same-named namespaces, so these doubled names and the `using ActiveSystem;` directive will stop compiling. The gold level screen should build against the flattened types and behave exactly as before: the same energy-cost labels, remaining-tries text, locked, come-back-tomorrow and enter button states, the redirect to buying energy, and the server start call.

Today this screen only compiles because ActiveSystem and ServerData are namespaces, each holding a class of the same name. Every access is written twice. Awake reads the activity info through ActiveSystem.ActiveSystem.Instance.GetActiveItemInfo with ActiveSystem.ActiveSystem.ActiveType.GoldLevel. The setup code fills the three cost labels from GoldLevel_001 to GoldLevel_003 and builds the remaining-tries text from ServerData.ServerData.Instance.database.goldLevelTimes. It switches buttons with the SetBT_* helpers. The click handler compares lightingCount against needNum. The file also opens the namespace with `using ActiveSystem;`.

The types are being moved out of those wrapping namespaces, and the sibling activity screens are getting the same treatment. Once that happens, `using ActiveSystem;` names something that is no longer a namespace and will not compile. Every ActiveSystem.ActiveSystem and ServerData.ServerData prefix also points at a member that no longer exists. So this file has to be rewritten to use the single names: ActiveSystem.Instance, ActiveSystem.ActiveType.GoldLevel and ServerData.Instance. The change is mechanical, and no logic in the file should move. The order of the label, button and unlock checks stays as it is. So do the levelId-to-cost mapping in the switch and the Info[levelId - 1] lookup in OnLightAnimationCallback.

For the directive, I could drop it entirely. The simplest fit, though, is to turn it into `using static ActiveSystem;`. That keeps types nested in the class, such as ActiveType, reachable without qualification. It matches what the other activity screens get, so every screen reads the same way. This file still writes ActiveSystem.ActiveType in full, which works either way. I'd still rather keep the directive than prove that nothing unqualified from the old namespace is used here. Whether anything in this file relied on unqualified names from that namespace still needs a look while I'm in it.

One thing to watch is name lookup. A static import also brings ActiveSystem's static members into scope. If one of them shares a name with a member of UIActive_GoldLevel_TE or its MonoBehaviourBase base, the class's own member wins, which is what we want. A clash with some other imported name could still surface as an ambiguity error, so the build is the real check. Other singletons like Global.Instance, UserData.Instance, UIMananger.Instance and ServerManager.Instance are unaffected and stay as they are. The Chinese UI strings, such as "消耗体力" and "今日剩余次数：", must come through byte for byte.

Beyond this file, every other user of the doubled names has to change at the same time, or the project won't build. The gold key and purple activity screens are among them. Further callers probably exist, and a project-wide search for "ActiveSystem.ActiveSystem" and "ServerData.ServerData" should come back empty. Any remaining `using ActiveSystem;` or `using ServerData;` directives elsewhere need the same treatment. Serialized references or reflection-based lookups that spell out the namespace-qualified type name would also break silently, so those are worth checking.

A test should pin down behaviour, not names. The project must compile cleanly. When the gold level screen opens, the three labels must show GoldLevel_001 through GoldLevel_003 after "消耗体力", and the remaining-tries text must show goldLevelTimes. With goldLevelTimes at zero or below, the buttons must take the come-back-tomorrow state and the tier 1 and 2 cost labels must hide. Locked tiers must show their unlock prompts. With lightingCount below the tier cost, a click must open the LightBuy UI. Otherwise the light animation must lead to the start-gold-level request for the matching levelId.